Old Excel 97–2003 (.xls) documents don't load in this import, because it always opens the workbook as the newer XML format. Users pick .xls files from the dialog and expect them to load just like .xlsx files, so both formats need to work.

Right now the connection string passed to the ACE OLE DB 12.0 provider hardcodes Extended Properties as "Excel 12.0 XML;HDR=YES;", whatever the file is. That value describes the .xlsx package format. A binary .xls workbook needs "Excel 8.0" instead, so opening the connection for an .xls file probably fails or misreads it. The fix is to look at the extension of xlsName (lowercased, ending in ".xls") and pick "Excel 8.0" for that case and "Excel 12.0 XML" for everything else. HDR=YES stays as it is, so the header-row handling described in the comment above doesn't change.

The same hardcoded string shows up in the other import routines, both in the plain concatenation form and in the OleDbConnectionStringBuilder form. Those need the same treatment so every loader behaves the same. The dialog comment that claims both formats use "Excel 12.0 XML" needs updating as well.

The check is safe for ".xlsx" because that name does not end with ".xls". It is case-insensitive, so ".XLS" still counts. A test should open both an .xls and an .xlsx sample and confirm the same rows come back.